The rotating "more games" icon in the menu leaks memory. Every 15 seconds it downloads a new icon and builds a new texture and sprite, but the old ones are never freed, and the web request objects are never released. Long menu sessions keep growing memory. The previous icon and its resources should be released once they are replaced.

Right now the download coroutine in MoreGamesForMenu yields on the WWW, loads the bytes into `texture`, and wraps that in a new Sprite through Sprite.Create. It then assigns the sprite to `render.overrideSprite`. Nothing holds on to the sprite that was there before, so each rotation orphans a texture and a sprite. Unity does not garbage-collect those, so they build up. The WWW is also never disposed. I'll keep a field holding the sprite currently shown. Before I assign the new one, I destroy the old sprite's texture and then the sprite itself. The null check covers the first load. I read `overrideSprite` from my own field rather than back from the Image, so I never destroy a sprite I didn't create.

The WWW gets Dispose right after LoadImageIntoTexture. The same leak of undisposed requests probably exists in GetSplashLink, Rating and MoreGamesForEnd, so they get the same treatment. In the test I'll capture the first sprite and step through several rotations. Then I'll assert that both the sprite and its texture end up destroyed.